The access-control and system-part queries point at ID columns that don't exist in the database. The primary keys are `id_sia_controle_acesso` and `id_sia_parte_sistema`, but the code still queries `id_lanlenor_controle_acesso` and `id_lanlenor_parte_sistema`. Because of this, these features break: looking up the logged-in company's control record, linking the login to it, saving software activation, and copying the system parts and their permissions for a company. The code needs to use the real column names so these features work against the current schema.

Right now every query on `lanlenor_controle_acesso` selects and orders by `id_lanlenor_controle_acesso`. The rows are read by ordinal position and the ID goes into `GetSetGlobal.id_lanlenor_controle_acesso`. That value feeds `_idScaEmpresaLogada` when `f_BuscaControleAcessoEmpresa` finds a record, and it is also passed to `f_VincularScaIdLoginPassword` and used as `idScaEmpresa` when activation data is persisted. The system-part code works the same way. It computes the next key with `MAX(x.id_lanlenor_parte_sistema)`, lists parts by `id_lanlenor_parte_sistema`, and passes that ID as `@idParte` when it writes permissions.

The cause is a naming mismatch. The table names keep the `lanlenor_` prefix, but their primary key columns are named `id_sia_...`. The control-version table does not follow that pattern: it is `sia_controle_versao`, with `id_sia_controle_versao`. PostgreSQL rejects any reference to a column that doesn't exist, so each of these statements fails. The error is probably caught and the method falls back to a null or empty result. If so, `_idScaEmpresaLogada` ends up as 0, and the part list comes back empty, so no permissions get seeded.

I could alias the columns in the SELECTs, but that doesn't help the `ORDER BY` or the `MAX` subquery. Renaming the database columns back would move the problem to the schema instead of fixing it in the code. My plan is to use the real column names in the SQL text. I'll also rename the `GetSetGlobal` properties to `id_sia_controle_acesso` and `id_sia_parte_sistema`, so the C# name matches the column it holds. Renaming the properties means every caller has to be updated. I'd rather have the compiler point out each stale use than leave two names for the same key.

Only the ID column names change; the table names stay as they are. The readers use `posicaoID` and similar ordinals, so the column order in each SELECT must stay the same, and it does. In the part-copy INSERT … SELECT, the `MAX` subquery gets the new name. The INSERT's own column list also names the ID column, and I need to check it against the schema in the same pass. A mismatch there would break the copy just as the SELECTs do now. I'll also update the comment on `_idScaEmpresaLogada` so it names the correct column.

Other files use these properties as well. The activation form passes `infoControle.id_lanlenor_controle_acesso` to `f_VincularScaIdLoginPassword`, `agregarAtivaSoftware` and `alterarAtivaSoftware`. Every other reader of the two properties needs the same treatment. I'll also search the whole project for any remaining `id_lanlenor_` strings in SQL text, because the compiler won't catch those.

Tests should run against a real PostgreSQL database through the existing test infrastructure, which already opens a control connection. For a seeded company, they should check that the control-record lookup returns a record with a non-zero `id_sia_controle_acesso`. They should check that the listing comes back in descending ID order. They should check that seeding parts for a new company creates rows with IDs above the previous maximum, and that the permission rows reference those new part IDs.